The guild battle enemy info panel can show the "no support hero" text together with real support heroes. Once the panel has been opened for an enemy with no support heroes, that text is switched on and nothing switches it off again. Opening the panel later for an enemy who has support heroes leaves the message visible on top of the hero slots. The text should appear only when the enemy has no support heroes. The code that hides unused slots is also written out twice, and it should be kept in one place so the two copies cannot drift apart.

Right now the support hero setup splits on `support_hero.Length > 0`. In the true branch it fills one `supportHero` slot per hero, then hides the remaining slots by turning off the icon, grade label, star, trans, background and static label. The else branch hides every slot with the same six calls and turns `_txtNoSupportHero` on. Nothing ever turns `_txtNoSupportHero` off. Because the panel is a MonoBehaviour that is probably reused between battles, the text stays visible once it has been shown. The two hiding loops are also identical apart from where they start and the text call.

The cleanest fix is one loop after the fill block, running from `support_hero.Length` to `supportHero.Length`. When the length is zero it covers every slot, which is exactly what the else branch did, so the else branch goes away. Inside the loop I set `_txtNoSupportHero` active to `support_hero.Length == 0` instead of always `true`, so the text is turned off when heroes exist. I could have added a `SetActive(false)` to the true branch and kept both loops, but that keeps the duplication that makes this kind of mistake easy.

Edge cases: the text is only written inside the loop. If the hero count is equal to or greater than the number of slots, the loop never runs and the text keeps whatever state it had. If `supportHero` is empty, the text is never shown, which matches today's behaviour. The first case still needs a look. A test should show the panel with zero support heroes, then with one, and check that the text is hidden, the first slot is filled and the later slots are hidden. With zero heroes, every slot's six elements should be hidden and the text shown.